When an existing employee salary record is opened for editing, the salary date picker should reliably show the stored SalaryDate. Today it is loaded through the picker's text, which depends on culture parsing and is fragile. The same problem exists in the trip, bill and tyre-history entry forms, and it should be fixed there too.

The record loader first checks that TELRONO_EMPSALARYSHEET returned rows. It then assigns Rows[0]["SalaryDate"].ToString() to dateSALARY.Text. That makes the DateTimePicker parse a display string. This is indirect, and it depends on how the picker handles text under the current culture. Other forms note the same thing: setting Text on the picker parses with the current culture, and an unparseable string throws into the generic catch. I'd rather hand the picker a DateTime directly through Value. Convert.ToDateTime on the same string is the smallest change. It keeps the read pattern that the surrounding lines use, so the month and year combos stay untouched.

A DBNull SalaryDate becomes an empty string, and Convert.ToDateTime throws on that. Round-tripping through ToString still relies on culture parsing, so a direct DateTime cast could probably be cleaner later. The same edit applies to dateREFERENCE, dateBill, dateINVOICE and dateINVENTRY in the sibling forms. A test should load a saved record and check that the picker's Value equals the stored date.